In the ladder wire analysis, the local variable holding the direction computed from a wire's instance pins is named `writeName`. It isn't a name, and it isn't limited to writes: it can be a read, a write or readwrite. The misleading name makes the direction logic harder to follow and to review. Rename it so it says what it holds, with no change in behaviour.

Today the loop over the `NameCon` points collects each pin's role into `writeName`. The first known role sets it, a matching role keeps it, and a differing role turns it into `ReadWrite`. Later, each symbol on the wire takes that value as its direction. If no pin gave a role, the symbol falls back to `Read` for index 0 and `Write` otherwise. The value is really the wire's combined direction, not a write name. Reading `writeName ?? (i == 0 ? Read : Write)` suggests it only covers writes, and that hides how readwrite comes about.

I'm renaming it to `wireDirection`. That matches the comment above the loop, which talks about a wire having no explicit direction. A plain rename is enough. Splitting the logic up or adding a helper would go beyond what's needed. The variable is local to this block and has three uses: the declaration, the merge in the pin loop, and the fallback expression. Nothing outside needs to change. Behaviour must stay the same, so existing direction tests should still pass unchanged, including the cases where pins disagree and become readwrite and where no part sits on the wire.